Across the BeldaTec code, every catch block that records a failure builds its log entry in a local variable named `xmod`. The name says nothing about what the object is, so anyone reading or searching the error-handling paths has to look at the declaration to learn that it is a `MMLibD.LogMessageModel`. We want these locals to have a descriptive name that matches their type, used the same way in every file that follows this pattern. Logging behaviour must not change at all: the same location, message and silent flag are sent, and the method still returns false.

Each of the four catch blocks in this file does the same thing. It creates a `MMLibD.LogMessageModel` in a local called `xmod` and sets `Location` to `myClass`, `Message` to `ex.Message` and `SilentInd` to false. It passes the model to `MMLibM.LogMessage.Log` and then returns false. The only problem is readability. `xmod` is an opaque abbreviation, and because the block repeats across methods and files, the unclear name repeats with it. I am renaming the local to `logMessageModel`, the camel-cased type name, which is the usual C# convention and makes it obvious what is being built.

I considered a bigger cleanup: an object initializer, or a shared helper that takes `myClass` and the exception. The repeated five-line block clearly invites that. I am holding back because the goal is a pure rename with no behavioural risk. A helper would mean choosing where it lives and how it is named, and touching its signature across many files. That is a separate decision. Keeping each block's structure the same also keeps the review trivial, since every hunk should read as a mechanical substitution.

Each `xmod` is scoped to its own catch block, so renaming it cannot clash with other locals in that method. I still need to check that no enclosing scope already declares `logMessageModel`, because C# forbids a local that shadows one in an outer scope. The same block appears in other BeldaTec files, and those need the identical rename so the codebase stays consistent. I will search for any remaining `xmod` afterwards. There is nothing new to test, since behaviour is unchanged. The existing build and any tests on these failure paths should pass as they are, and each should still log a non-silent message carrying `myClass` and the exception text, then return false.